When WOPI discovery runs again and fails partway, the cached proof keys are lost while the previously discovered action map stays in place. The application is left holding actions from an earlier response with no keys to go with them, and other threads can briefly see no keys even while a refresh that will succeed is still running. The keys and the action map should always come from the same discovery response, and a failed refresh should leave both exactly as they were.

The refresh runs under s_wopiInfosLock. It builds the action map in a local dictionary and assigns s_wopiInfos only at the end, after the whole response is processed. The keys are handled differently: s_currentKey and s_oldKey are set to null at the start and then written directly while the key-info node is read. If processing stops early, probably through an exception that skips the final publish, the old map survives but the keys are already gone. Readers that do not take the lock also see null keys from the start of a refresh until the key-info node is read.

I want the keys handled the same way as the map. I'll keep currentKey and oldKey as locals, fill them where the key-info node is read, and assign the statics right before s_wopiInfos. The assignments are separate writes, so a reader without the lock could still catch a moment where the keys are new and the map is old. That window is much smaller than today's, and closing it fully would mean publishing one combined snapshot, which touches the readers. I'll leave that for now.

Two cases keep their present outcome. When discovery is disabled or the address is empty, the locals stay null and are published with the empty map, so keys are still cleared then. A response with no key-info node also publishes null keys with its map. A test should run one successful discovery, then a failing one, and check that both keys and the map remain from the first. It should also check that a successful refresh replaces both, and that disabling clears both.